The 0.65-second allowance for rowing input age is hardcoded in more than one place, including the freshness check and the pending-combo check. Each copy can drift from the others, which breaks stroke timing. The limit should live in one shared definition that every check follows.

Right now `RowingMath.Fresh` accepts an input when both timestamps are finite and their absolute difference is at most the literal 0.65. The pending-beat check in the perfect-combo code separately adds its own 0.65 past `rhythm.At(beat + 1) + rhythm.Window`. Both numbers express the same idea, how old an input can be and still count, but nothing ties them together. If someone changes one, strokes judged fresh on one path expire on the other.

I want a single named value on `RowingRhythm`, `MaximumInputAge`, and both checks should read it. That class owns the period and window, so an input-age bound fits there better than in `RowingMath`, which holds generic helpers. The other magic numbers are getting the same treatment in this pass: the chain limit, row and byte caps, channel count, and stamina costs. The value must stay 0.65 so behaviour is unchanged. A test should pin the boundary: a difference of exactly the limit is fresh, anything just above it is not, and NaN or infinity is always rejected.